The gateway's web API controller no longer builds against the reworked core service. Its device-summary action asks the core for the failed-device count under a name the core does not offer. The controller's actions also need to be able to span more than one source file.

Right now ZalvatiaServiceController is a plain class. Its summary action reads the service count, the connected-device count and the failed-device count from PeldenorCoreService.Instance and returns them as totalService, connectedDevices and disconnectedDevices. The failed count comes from GetFailedDevicesCount, but the core service is being rewritten, and the accessor it should expose is GetFailedDeviceCount. I will call that name directly. Keeping the old plural name as an alias on the core would leave two names for one thing. The JSON keys stay the same, so callers of the summary route see no difference.

Another source file in this namespace holds controller actions too, such as the licence upload route that now calls LoadLicense. It is probably meant to be a second part of this same class. For that, this declaration has to be partial. The other part's declaration also needs the partial keyword and a base type that does not conflict, and both parts' usings still need a check. A test should confirm that the project compiles and that the summary route returns all three fields, with disconnectedDevices equal to the core's failed-device count.